The AD9680 lane line rate comes out 100 times too low. For example, 2 lanes, N'=16, Fout 500 MHz and L=2^1 give 100 MHz when 10 GHz is expected. The reference clock is derived from the lane rate, so it is wrong by the same factor. Both values need to be correct so the board can be configured properly.

The lane rate is computed as lanes × N' × a constant × Fout ÷ 2^L. N' is 8 when the code is 7 and 16 otherwise. The comment says the constant folds in the 10/8 encoding overhead, but the code uses .0125, which is 10/8 divided by 100. The worked example in the comment, 2×16×0.0125×500e6/2 = 100 MHz, just repeats the mistake. The correct result for those inputs is 10 GHz. Because refClockParameter is set to the lane rate ÷ 20, the reference clock is also 100× low.

The fix is to use 1.25m, which is 10/8 itself, and to correct the comment's example to match. I keep the refClock derivation as it is, since it follows from the lane rate. A lane count of zero still gives zero. A test should check the 10 GHz result for the example inputs, the 500 MHz reference clock that follows from it, and the 8-bit path when the N' code is 7. Any other code that scaled these values to work around the old error probably needs a look.